The UDP receive path and the generated resources accessor copy a delegate or object into a one-use local before using it. That adds noise without changing behaviour and makes the event-raising code harder to read. The wanted outcome is tidier code that raises UDP_MsgReceived and DeviceAnnounce, and sets up the resource manager, with the same observable behaviour as today.

In the receive loop, an announcement whose first byte is 255 raises UDP_MsgReceived with the sender's address and the buffer by ref. Any other first byte starts a ping retry loop. A successful ping raises DeviceAnnounce with flag 1. Once NrPingTrial goes past 3, it raises DeviceAnnounce with flag 0. Each raise first copies the event into a local (handlerArp, handlerSucc, handlerDevOnly) and then calls ?.Invoke on that local. The ?. operator already reads the field once before the null check, so the copy adds nothing and I can call UDP_MsgReceived?.Invoke and DeviceAnnounce?.Invoke directly.

The arguments stay exactly as they are: address string, ref receiveBytes, and the 1 or 0 flag. The break statements also stay. In the resources accessor, the same idea lets me assign the new ResourceManager straight to resourceMan inside the ReferenceEquals null check, without going through temp. Other files likely have the same pattern and still need a look. Any test should pin down that each event still fires with the same address, buffer and flag, and that no event fires when no one is subscribed.